When a MetadataItem is built from a JSON dictionary, it comes out with different defaults than one built by the other constructor. ShowIcon ends up false, and Expiration falls back to 0 when the key is missing. Items loaded from JSON should get the same defaults as freshly created ones, so that icons show and cache expiration behaves consistently.

The JSON constructor sets Id and then goes straight to AdditionalPropertiesFromJson. The constructor just above it calls InitAdditionalProperties, but this one never does. Its own doc comment admits the result: ShowIcon stays false and Expiration is 0 when the key is absent. The defaults only get set when InitAdditionalProperties runs, so every deserialized item loses them. I'll call InitAdditionalProperties right after Id is loaded and before AdditionalPropertiesFromJson. That way the defaults are set first, and any values actually present in the JSON still overwrite them. Calling it after loading would clobber the persisted values, so the order matters. Id is assigned first on purpose, in case the init logic depends on it. I'll probably check that.

I'll also rewrite the doc comment to say ShowIcon is true after loading and Expiration falls back to 1440 when the key is absent. I still need to confirm in InitAdditionalProperties that those are the real default values. A test should build a MetadataItem from JSON without ShowIcon or Expiration and assert the defaults. A second test should supply explicit values, such as ShowIcon false and a custom Expiration, and assert that those win.